Code that holds an IFundRaisingEventCommittees reference can only reach the untyped base collection members. Indexing it or calling AddNew does not give back an IFundRaisingEventCommittee, so callers have to cast. The interface should expose the typed indexer and AddNew, and the committee collection should satisfy them, so the API is usable through the interface.

The committee collection class already has a typed default Item(nIndex) and a Shadows AddNew, both returning IFundRaisingEventCommittee. Item returns Nothing for an index outside 0 to Count - 1. Neither member is tied to IFundRaisingEventCommittees, which only inherits IBusinessObjectCollection. So a consumer typed to the interface gets the base members instead. Once the interface declares a Default Shadows ReadOnly Property Item and an Overloads AddNew with the typed returns, the class needs Implements clauses on its existing members. Reusing them keeps the out-of-range-returns-Nothing behaviour and avoids writing separate explicit implementations. The budget detail and team link collections need the same treatment, and so do Item on funds, procurements and moves plans.

A test should check that indexing through the interface returns the same object as indexing through the class. It should check that indexes -1 and Count return Nothing. It should also check that AddNew through the interface adds one item and returns it typed.